The external tool editor dialog's list item class has two members with meaningless names. `fou` returns the arguments passed to the program. `fvr` adds the program's icon to the list's image list and shows it on the item. Anyone reading the dialog code has to open the item class to learn what these do. The members should have names that state their purpose, and the dialog code should read clearly. What the dialog does should not change.

The nested `ExternalToolEditor.ToolListItem` class holds a tool's name (as the item text), its program path and its arguments. It exposes the arguments through a property named `fou`. It also has a method `fvr`, which returns early when the item has no `ListView` or when the program file does not exist. Otherwise it puts the program's icon in the list's image list and on the item. In this dialog, building the `ToolEntry` array and filling the edit boxes on selection both read `item.fou`. Loading the tools and `AddButton_Click` both call `item.fvr()` right after `Items.Add`. The names say nothing, so even the comment beside the loading call has to name `fvr` without explaining it.

I am renaming `fou` to `Arguments`, which matches its doc comment and the `tool.Arguments` passed into the constructor. I am renaming `fvr` to `ShowProgramIcon`. I will not add a new alias and leave the old names in place, because that keeps the noise. The renames in the item class and in every call site in this file go together. I will reword the comment so it still explains why the icon call has to run after `Add`, since the method needs `ListView` to be set. While I am here, the browse handler stores `dialog.ShowDialog()` in a local only to compare it once against `DialogResult.OK`. I will compare the call's result directly, which behaves the same.

Other code in the project may still use `fou` or `fvr`, so I need to search for callers and fix them, or the build will fail. Nothing at runtime should change. A test should check three things. The tool list that is read back keeps each item's arguments, including a name renamed in place. Selecting an item fills the arguments box. Adding a tool whose program path does not exist still adds the item without an icon.